The Stock Level Warning tab on the main window goes stale. After I add a new item whose minimum is above its stock, or receive stock that lifts an item over its minimum, the tab keeps showing the old list until the main window happens to be activated again. The recent customers, vendors and invoices tabs lag the same way. The tab should reflect each save as soon as it happens, so users are not acting on outdated low-stock information.

Today the main window seems to rebuild these side lists only when it is activated again. The old recent-lists test shows this: it invoked OnActivated through reflection to force a refresh. That ties correctness to focus changes. A dialog can close without the main form raising Activated, and under test automation focus is unreliable. So a save can leave the warning list wrong, and a test that passes has to fake activation instead of checking what a user would see.

I want the refresh to follow each save or delete directly instead of relying on activation. The app-side wiring will probably change in the main form and the dialogs that save items, stock, customers, vendors and invoices, and I still need to look at which paths exist. In this test file I pull the "item=qty" formatting into a shared StockWarning helper so each step can compare against one string. The existing check, Nails=2 with Hammer above its minimum and Repair excluded as a service, stays as the baseline.

The test then covers both directions. First it creates Screws with a minimum of 5 and no stock, and it should appear after Nails as "Nails=2 Screws=0". New Item may raise a message dialog along the way; its purpose is unclear to me, so the test simply cancels it. Then it receives 8 Nails into Main Store, Shelf A through the Receive Stock tool, and Nails should drop off, leaving "Screws=0". Each step waits up to 5 seconds rather than asserting at once, because the refresh may land asynchronously. Nothing here triggers activation, so the test only passes if the list really follows the save. The log tests get the same treatment for the recent lists, including a delete.